The registry-writing code for the editor uses placeholder names for temporaries that carry real meaning. One holds an entry's location before the per-axis "Axis<n>\" prefix is added, so it can be put back after the write. Another holds the value as shown to the user before multiplier scaling, so it can be put back too. Elsewhere, a generic string holds the registry value name being read. Because the names say nothing, the save-and-restore pairs are easy to break when the code is edited. Please give these temporaries names that state their role, with no change in behaviour.

Each routine that writes an entry (the single-entry write, the loop over changed entries, and the save path that can also delete) follows the same pattern. When AxisTabIndex is not -1, it copies RegLocation into a string called dummystr. It then rewrites RegLocation as "Axis" plus FindAxisIndex of the tab plus a backslash plus the old value. After the switch on KeyType, it assigns dummystr back to RegLocation. Inside the DevaValueRegister case, a second local, dummystring, holds ValueInReg before the value is divided by Multiplier. It is assigned back after Marshal.FreeHGlobal. So each pair is a save and restore, and the comments already say this, but the names do not.

The risk is real. RegLocation has to stay relative to the axis, or the next write adds the prefix a second time. ValueInReg has to keep showing what the user typed, not the scaled number. Someone editing a long switch body could easily reuse a local called "dummy" for something else and silently break one of these restores. I want the names to carry that contract, so I'll use prevRegLoc for the saved location and shownvalue for the unscaled display value. I'm renaming in place rather than pulling the prefix-and-restore logic into a helper. The code hints at that option, because the same four lines appear in three of the write routines. But it would touch control flow in code that marshals pointers and frees them, and I want this step to change names only.

I have to rename every occurrence consistently. In each routine, the declaration, the assignment before the prefix, the concatenation, and the restore after the switch all change together. In the DevaValueRegister cases, the capture and the reassignment change together. The function that writes an empty string for a single item also declares and restores this variable. In the lines I have open, it declares the local as null and then restores from it under the AxisTabIndex check. Before relying on the rename there, I still need to look at the lines between the declaration and the restore. That tells me how the local is used in that function. The rename itself must not alter whatever it currently does.

The form code that reads throttle settings uses a local called Dummy for registry value names like "MaxThrottle", "MinThrottleDeadband", "ThrottleMotion", and the per-axis "Invert" names. I'll drop that declaration and pass ValueName instead. I need to check that ValueName is already in scope there, and that it is not needed later for a different value. Otherwise this reuse could overwrite something. If the check fails, I'll declare it locally.

As for edge cases, nothing new is introduced, but the restores run only when AxisTabIndex is not -1. The renamed location variable keeps its null initialisation, so entries that are not per-axis behave exactly as before. The multiplier branch still runs only when Multiplier is neither null nor empty, and shownvalue is captured before that check, just as dummystring was.

A test should pin down the behaviour the names now describe. After writing a per-axis entry, RegLocation equals the bare location again, and a second write produces "Axis<n>\Gain", not a doubled prefix. After writing a value with a multiplier, such as 500 with 1000, the registry receives the scaled value while ValueInReg still reads 500. The update-changed and delete paths should give the same results as before, and the throttle form should read the same values it read previously.